The form in the GalleTra project now casts several of its text and date fields to ISupportInitialize at the start and end of designer initialization. These are txtFechaSolReembolso, txtFecha, textBoxEx1, txtDesc, txtNumCertif, txtCodSPaCE and txtCuentas. If those controls do not implement that interface, the form throws an invalid cast while it is being built and never opens. The form should open normally again. Its grids and all other controls should initialize exactly as they do today.

In InitializeComponent, the form casts each of the three grids (dgvGastos, dgvOperaciones, dgvContratos) to System.ComponentModel.ISupportInitialize, calls BeginInit, and calls the matching EndInit just before the text controls' EndInit calls, ResumeLayout and PerformLayout. The same cast-and-call pattern is applied to seven text controls. If those controls' types do not implement ISupportInitialize, the cast throws at runtime before layout is resumed, so the form fails to load. The designer probably emitted these lines when the controls were of a different type, or when their type once implemented the interface. That still needs checking against the control classes actually used, but the cast on them is the problem either way.

The fix is to drop both the BeginInit and EndInit calls for those seven controls and keep the grid calls untouched. The calls come in pairs, and I have to remove the same set from both places so nothing is left half-initialized. One alternative is to make the text control class implement ISupportInitialize with empty methods. That adds meaningless code and would not survive the designer regenerating the file. The designer file should simply match the real control types.

I should confirm that nothing else in the file expects those controls to have gone through BeginInit/EndInit, for example deferred property values set between the two calls. A test should open the form and check that it constructs without an exception. It should also check that the three grids still show their configured columns, and that the seven fields keep their initial values.